The train tests need to lay track pieces on the board: pick a type into a rail slot, drag it to a point, and let go. Today only the rail tests can build the pointer command, so new train, HUD and finish-line tests would have to copy that code.

Right now RailTests has its own private static Pointer(x, z). It formats "pointer x z" with the invariant culture, so decimals never come out with a comma on a machine set to another locale. RailTests also has a helper that sets the slot's RailCreateButton type, presses the slot and moves the pointer. It does not release, because it returns Creator.currentRailCntr for checks made mid-drag. The new train tests need a full drop: press, move, wait 0.1, then up. Copying Pointer into each test class would repeat the culture detail in several places.

So I'll move Pointer into GameTest as protected static, with the CultureInfo import, and delete the copy from RailTests. I'll add a protected Lay(slot, type, x, z) that sets the type on RailSlot{slot}, then runs press, Pointer, "wait 0.1" and "up". I'm leaving RailTests' mid-drag helper as it is, since it needs to stop before the release. The train tests will pin this down: pieces laid at points like (-2.5, -2.5) must join so the train runs along them.